The data-set helper's methods are called through opaque one-letter names, `a` and several overloads of `A`, so call sites don't say whether they load, save or bind a table. Callers should read clearly, and the behaviour of each call should stay the same.

This file calls two of the `AppDataSet` methods through cryptic names. One is `DS.a(name, sql, …, TableLoadOptions, true)`, which loads the table in the property getter when `DS.Tables` doesn't contain it yet. The other is `DS.A`, which is used both to get the binding source and, with a `false` flag, to save in `OkButton_Click`. Because `A` is overloaded for so many jobs, a reader can only tell them apart by the argument lists. I'm giving each overload a descriptive name: `FillTable`, `GetBindingSource` and `SaveTable` here, plus `GetTable`, `BindControl` and `Bind` elsewhere. Argument order and values stay exactly as they are.

It's a pure rename, so every caller across the project has to be updated at the same time, or the build breaks. That covers the group form, the address editor and the tenant picker, and probably more. I still need to check that no reflection or string-based lookup refers to the old names. Compiling the project is the main check. A simple test should confirm that the property still loads the table only once and returns the same binding source on later reads.